When the library tag check reaches a song file whose tags differ but which cannot be written, for example a locked or immutable file, the whole check fails on that file. Songs later in the list are never checked, and the user gets no clear message saying which file was the problem. I want the file that cannot be updated reported by name in the check's report, and the check to carry on with the rest of the songs.

In the tag check loop, after a song's file is opened, the code compares title, performer, comment, genre, album, year and track against the Song. The flag saveFile goes false as soon as any of them differs. The code then resets attributes, calls file.Save(), logs "Aggiornato file …" and sets the read-only flag. None of that is guarded. A file that refuses the write, or a Convert.ToUInt32 on a bad year or track, throws out of the loop and stops the batch. A missing file is already handled: it logs "Impossibile accedere al file" and continues. I want the same behaviour for write failures. I'll wrap the compare-and-save block in a try and catch the exception, logging "Impossibile aggiornare il file <name>: <message>" so the loop moves to the next song. Catching per song is better than catching around the whole batch, because the songs after the failing one still get checked.

For the test, I'll store an extra song, change its title on disk so it needs a write, and make it immutable with chattr +i. Read-only alone would not do, since the check clears that attribute. After the batch I'll clear the flag with chattr -i so cleanup works. The test then asserts that the report has the new failure line, and still has the earlier updated and missing-file lines.